The report page can only open long-term studies through LongtermFile. A resting study cannot be read that way today, so no report can be drawn for it. Resting files should also carry their filter, demo flag and heart rate, so that a report can come from either kind of study. The tests should cover this.

Today FileCommons reads the header, the samples and the pace flags. It then hands one reader to ReadBody, and each subclass parses its own body from that same stream. A resting body holds morphology and other resting-only data, while a long-term body holds the demo flag, filter, events and so on. So reading a resting study as LongtermFile reads morphology bytes as if they were the long-term layout. I am giving the format two sections, each with an int32 length. ReadBody gets one BinaryReader per section. A resting file fills both sections, with zero events in the long-term one. A long-term file leaves the resting section empty. A simpler way would be to move the shared fields into FileCommons, but the long-term layout would then have to change.

The test writer has to emit both sections, and Resting() needs a long-term section with demo false and zero events. The tests should pin down two things. First, a resting study read as LongtermFile has no arrhythmia events, Demo is false, and lead 0 has 5000 filtered samples. Second, reading a long-term study as RestingFile runs off its empty section and throws EndOfStreamException, not some other failure.